Starting the game from the main menu marks the level it opens as completed before the player has played it. As a result, progress skips ahead, and the next Start jumps past a level the player never finished. Opening a level should not count as completing it. Repeated Starts should reopen the same unfinished level.

In StartGameFromMainMenu, each branch checks which levels are done and loads the next scene. Each branch also sets the matching flag on statsManager.gameStats right away: levelTwoCompleted, levelThreeCompleted or levelFourCompleted. So just entering level two records it as finished. If the player then quits and presses Start again, they are sent on to level three. The branch chooses the scene from gameStats, so the early flag changes what the next call picks. The fix is to drop those assignments and only load the scene. Completion should probably be recorded by whatever handles finishing a level. The next-level button path in UIManager likely does that, but I still need to check that it sets each flag when the level is actually beaten. Otherwise nothing would ever mark levels two through four complete.

The menu test should pin this down. After advancing to a level with OnNextLevelButtonClicked, calling StartGameFromMainMenu must leave the same scene active, because that level is not yet saved as completed. At the end, the saved GameStats should still show all four levels completed. That confirms progress is still recorded, just at completion time and not at load time. The final else branch stays untouched.